When a player with fire-infused daggers sheathes them and then draws them again while the infusion is still running, the blades come back without their aura. The aura should reappear as soon as the infused daggers are re-equipped, and stay until the infusion ends, so the effect's look matches its state.

The aura component is rebound to fresh blade objects whenever the weapon is equipped. Rebinding stores the new nview, humanoid and blades, then cancels the old Tick repeat and starts a new one. But `_currentShownId` keeps its old value. Tick probably compares the infusion id against `_currentShownId` and skips building when they match. After a sheathe and re-equip the id has not changed, so nothing is built on the new meshes, even though they carry no aura. The fix is to reset `_currentShownId` to -1 inside the rebind, since the new blades start out showing nothing. I prefer this to making Tick search the blades for existing particle systems, because the rebind is exactly where the shown state goes stale.

For the test, I extend the existing infused-blade test. It keeps the equipped dagger item, calls HideHandItems, runs a second, calls EquipItem again, runs a second, and asserts that two auras are present again. After that the existing 300-second check still confirms the infusion clears afterwards.